The new tournament and campaign screens need to show an event's localized title and a countdown to its start, end or store close. Today the language utilities can localize a mission goal but have nothing for event titles or for formatting a seconds count as a readable clock, including counts of a day or more.

The language helpers in this utility class already wrap the Lang service for a mission's GoalString, passing an empty argument array. Tournament and campaign value objects each carry a Title key. Screens such as the tiers screen want the localized title. I'll add two helpers, one for tournaments and one for campaigns, with the same thin wrapping. Separate typed overloads match the existing style better than a helper that takes a bare key. They also let callers pass the VO they already hold.

For the countdown, TimedEventUtils hands back a plain count of seconds remaining. I'll format it as hours, minutes and seconds, each padded to two digits. The hours wrap modulo 24, and from 86400 seconds up the day count goes in front with a "d " suffix. Below a day there is no day part, so exactly 86400 gives "1d 00:00:00". Negative input isn't guarded, which is probably fine as long as callers only ask about events that are not hidden. That still needs a look. Tests should pin the exact text at the day boundary and check that the label ticks on a live event.